In TacticalPulsarVisual, the local that holds the owner's hull class, or 1 for other projectiles, is called `num`. That name says nothing about what the value is for. It should be renamed so the scale calculation for the traveling effect reads clearly, with no change in behavior.

The setup code picks an integer multiplier: the owning TacticalShip's blueprint.hull.hullClass when the projectile is a TacticalPulsar, and 1 for any other projectile. It then sets travelingEffect's localScale to Vector3.one times that multiplier times WeaponType.visualScale. The comment above already explains the meaning, for example hull class 5 with visualScale 1.5 giving 7.5. The variable itself is just `num`, so a reader has to lean on the comment. I'll rename it to `hullScale` so the multiplication explains itself. The same kind of rename is being made for `obj` in other classes.

Nothing else moves. The TacticalPulsar type check, the cast of owner to TacticalShip and the fallback of 1 all stay exactly as they are, so the cast depends on the owner being a TacticalShip just as it did before. The name is local, so no other code refers to it. A test only needs to confirm that the resulting scale is unchanged, such as 7.5 for hull class 5 and visualScale 1.5, and visualScale alone for a projectile that is not a pulsar.